SingleFactorAnalysis still tests its common-random-numbers setting against an enumeration member named Synchronized, but the CRN type it compares against now names the "use common random numbers" choice differently. As a result, the file no longer builds against the current CRN type. These checks should compare against the current member so that analyses set to use CRN still adjust their needed runs and keep their run IDs as before.

In SingleFactorAnalysis the CRN setting is read in four places. Twice it decides whether needed_runs.AdjustCRN() runs once after every cell or factor-value pair has added its runs. Once it decides whether results are taken only in RunListOrder order. Once more it decides whether CRN run IDs are saved next to theseresults. All four compare CRN, or _Analysis.CRN, against CRNType.Synchronized. The type these checks refer to is now CrnType, and its use-CRN member is USE_CRN, so Synchronized no longer exists to compare against.

I only swap the enumeration reference in each comparison. Each branch body stays exactly as it is, so behaviour under CRN and without it does not change. I don't add a compatibility alias, because keeping the old name would leave two spellings for one meaning. Other analysis classes probably compare against the same member, so they still need a look. A project-wide search for CRNType.Synchronized should find any leftovers. A test should check that an analysis set to USE_CRN still calls AdjustCRN on its needed runs and saves CRN run IDs, and that one not using CRN does neither.